The printer status service no longer compiles against the shared status and discovery types that the rest of the model now uses, such as the new installation and discovery services. Scan status, queue status, component status and USB matching all refer to value names that no longer exist. The service should build and keep reporting the same outcomes under the shared vocabulary. Two runtime problems also need fixing. Every instance starts a PowerShell host it never uses. Queue matching for network printers throws when an installed queue has no device information instead of simply failing to match.

StatusSvc decides what to show for each printer. GetScanStatus returns a scan state. CalculateQueueStatus gives each installed queue a QueueItemStatus based on driver freshness, platform and desktop component state. GetComponentStatus compares the manifest's desktop version with the installed one. DoesQueueBelongToPrinter matches queues to a printer, by port for USB and by name plus SNMP serial number otherwise. The class still uses the old member names: DiscoveryTypes.USB, UpToDateStatus.Yes and No and PackageNotInstalled, QueueItemStatus.CanSelect, UpdateOption2, V3Update and Installed, ComponentStatus.NeedUpdate and NotInstalled, and scan states such as SCANDRIVERINSTALLED. The new DiscoverySvc maps MiviRa devices onto SmartStartInterfaces.DiscoveryTypes, whose USB member is DT_USB. The other enums have probably moved to the same shared naming, so this file has to follow.

The renames should be one-to-one with meaning preserved. Yes becomes UPTODATE, No becomes OUTOFDATE and PackageNotInstalled becomes NOTINSTALLED. CanSelect becomes NEW_OR_UPDATE_AVAILABLE, UpdateOption2 becomes UPDATES_AVAILABLE, V3Update becomes MISSING_COMPONENTS, BadInstallationPlatform becomes NOT_RECOMMENDED and Installed becomes PREVIOUSLY_INSTALLED. For components, NotInstalled becomes COMPONENT_MISSING and NeedUpdate becomes COMPONENT_OUT_OF_DATE. The scan path needs more care. Both the USB branch and the not-scan-capable branch returned NO_SCAN_DRIVER, but the not-capable branch already logs "UNSUPPORTED". The shared ScanStatus has UNSUPPORTED, so both branches return that, and SCANDRIVERINSTALLED and SCANDRIVERINSTALL_REQUIRED become INSTALLED and INSTALL_REQUIRED. I could add aliases on the enums to keep the old names compiling. That would leave two vocabularies for the same states, and the counting loop over printer.AllQueues compares statuses directly, so a stray alias mismatch would silently miscount. A clean rename is easier to check.

GetComponentStatus calls installFunctions.GetInstalledDesktopVersion with a named argument called recursive. The parameter on IInstallFunctions is now bUseReg, so the call has to use that name. The value stays true. I still need to confirm in the implementation that true still means "look in the registry" and not something else.

The PowerShellConsole field is created for every StatusSvc instance. It is private, and nothing left in the class should need it, so I'll remove it. Before I do, I'll search the class to make sure no method still refers to it, because building a PowerShell runspace is costly and also pulls System.Management.Automation into this code.

In DoesQueueBelongToPrinter, the network branch reads installedQueue.DeviceInfo.Name and .ProductName directly. Queues built from the spooler probably don't always carry device information, and today that throws inside matching. With null-conditional access, a missing DeviceInfo gives a null oldQueueName that won't equal the printer's FriendlyName. In the serial comparison, a real product name never equals null, so both serials stay empty. That comparison is only reached when the names match, which already requires a non-null DeviceInfo, unless FriendlyName is itself null. That leftover case is worth noting. The USB branch compares ports and doesn't touch DeviceInfo.

Tests should fix the mapping. A USB printer gets ScanStatus.UNSUPPORTED. An outdated driver on a different platform gives NEW_OR_UPDATE_AVAILABLE, and on the recommended platform gives UPDATES_AVAILABLE. A current V3 queue with a missing or older desktop component gives MISSING_COMPONENTS. A null specced version gives INSTALLED, no installed version gives COMPONENT_MISSING, and an older installed version gives COMPONENT_OUT_OF_DATE. Matching a network printer against a queue with null DeviceInfo should return false, not throw. The counting loop should still put each renamed status into the same counter as before.